In the Ethernet services settings, a chart sharing port above 65535 (for example 65536) is not reported the way other bad ports are. It should be rejected with the usual "invalid port" message and not escape validation as an unhandled error.

The chart sharing validation in the ConnectionManager services controller already has a catch that sets `GetErrorManager().Error` to the prepared message and returns false. That probably covers badly formatted text. A value like "65536" is well formed, so the conversion probably fails with a `System.OverflowException` instead. That exception is not caught, so it leaves `Validate` instead of producing the invalid-port error.

I'll add a second catch for `OverflowException` that does the same thing as the existing one. This keeps the user-facing message identical and leaves the conversion code as it is. I'm not widening it to catch every exception, because that could hide unrelated faults.

The Ethernet test should pin this down. It gets the `ChartSharingConfig` from the `ServicesCtrl` and sets `m_port` to "65536". It then reaches the private `m_servicesController` field by reflection and calls `Validate`. The test should assert that `Validate` returns false and that the last entry in `program.Messages` equals the translated `cme_InvalidPort` string.